When two requests generate PDFs at the same time, GerarPdf can produce corrupted or mixed-up documents, or throw, because the generations share the same drawing state. Concurrent PDF generation should work, with each call producing its own correct document independently.

The generator keeps the Document, the MemoryStream output, the PdfContentByte and the ColumnText in static fields that every GerarPdf call reassigns and that all drawing helpers read. That is fine on a single thread. With two concurrent calls, one call can overwrite _cb or _doc while the other is drawing. Content then lands in the wrong PDF, or a call closes a document another call is still using. Passing the state through every helper as a parameter, or making the class instance-based, would be cleaner but touches every helper signature. Marking the four fields ThreadStatic keeps the helpers unchanged and gives each thread its own copy.

This only holds if a whole generation runs on one thread. If anything in GerarPdf awaits or hands work to another thread, the fields would read null there, so that needs checking. Static initializers would also run only once, but these fields have none. A test should run several GerarPdf calls in parallel with distinct content and check that each output is a valid PDF holding only its own content.